The email folder sync does not line up with the email message repository. The IMAP search returns unique ids of a different numeric type than the stored external ids the lookup expects. Sync should match server messages to stored ones again, and the file should build cleanly.

Today the folder check runs `imapFolder.Search(SearchOptions.All, searchQuery)` and projects each `UniqueId` to its raw `Id`. It then passes that list to `_emailMessageRepository.GetByExternalId(folderId, uids)`. The raw id is probably an unsigned 32-bit value, while the stored external ids are probably `long`, so the list type no longer fits the lookup. I could change the repository to accept the IMAP type. But external ids are plain numbers on the storage side, and the lookup should not depend on the mail library. So I convert at the call site with `(long)x.Id`. That widening keeps every value, including uids above the signed 32-bit range. An empty search result still gives an empty list, and a null `searchQuery` still returns false before any search runs.

The `using` for `Contracts.Entities.Files` is probably no longer needed, since file entities now seem to come from `Dal.Files.Entities`. I drop it, but I still need to check that nothing else in this file uses that namespace. A test should pin down that messages whose uids come from the server are found by external id, including a uid larger than `int.MaxValue`.